The UI layout check that renders each window size and writes a JSON report is hard to read because several names say the wrong thing. The list of every measured control is called "issues" even though it holds fitting controls too. The recorded layout elements are called "required" although the comments say missing ones never fail the run. The final clipped check reuses the name of the results list for its lambda parameter. The render helper calls its window "content", which is also the name of the content area. Please make the names match what the code does, with no change to the report or the exit code.

Right now the loop over window sizes measures a fixed set of named controls, such as GameDirectoryInput, LoginButton and PortBox. For each one it records position, size and a fits flag into a list named issues. One control outside the content area sets anyClipped. Next it collects top and height for a set of workspace and console elements into an array named required, which becomes requiredLayout. Finally it adds an anonymous object to result with the properties bounds=issues and layout=requiredLayout. After the loop it writes the JSON and returns 1 when any entry's clipped property is true, which it reads back by reflection.

The naming is misleading in several places. Every measured control goes into issues, including ones whose fits is true, so the list is really a list of bounds. That is already what the JSON key calls it. The elements in required are explicitly not required, because the comment says a missing or hidden one is written with top -1 and height 0 and never fails the run. In the return statement the lambda parameter is called result, which is the same name as the outer list it iterates. That makes the reflection line read as if it queries the list itself. Render takes a Window but calls it content, while the calling method uses content for the inner content area that TranslatePoint measures against. Someone reading Render could easily think it renders only that inner area.

I want to rename and not restructure. I'll rename issues to bounds and requiredLayout to layout so that the anonymous object can use projection initializers. Writing bounds and layout alone gives properties with exactly the names bounds and layout, so the serialized JSON keys stay the same. The old source array becomes layoutElements, which describes what it holds without claiming any of them are mandatory. The lambda parameter becomes entry, and Render's parameter becomes window. I am keeping clipped exactly as it is, because the comment warns that the return value reads it back by reflection. I'm also not swapping the reflection for a typed record here. That would be a cleaner design, but it changes more than naming, and it touches how the JSON is shaped.

The main edge case is the projection initializer. If I named the locals anything other than bounds and layout, the JSON property names would change silently. So the local names are tied to the report format on purpose. The anonymous type's property order also stays the same, so the key order in the written file should not change. Inside Render, renaming the parameter means changing every use in the width, height and target.Render calls. Render is internal, so I should check for callers that use a named argument content:. Positional callers like the one here are unaffected.

Nothing else in the file needs to change for this. The screenshot path, the tab pass and the rendering factor all stay the same. The comments around these lines already describe the behaviour correctly, and the new names now agree with them.

A test should run the check for one product and size and compare the written JSON with what it produced before. It should still contain the keys width, height, logicalScale, clipped, bounds, layout, image, initialImage and caveat. Entries should still include controls that fit, and missing layout elements should still appear with top -1 and height 0. The return code should still be 1 when any control is clipped and 0 otherwise. The rendered image dimensions should still match the window's actual size.